The JSON wrapper model types compare their raw text case-insensitively in Equals, while GetHashCode hashes that same text case-sensitively. Equal objects can therefore hash differently, which breaks dictionary and set lookups. Equality should be case-sensitive so it agrees with the hash.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can hash differently. That violates the Equals/GetHashCode contract and makes hashed collections unreliable. I could make the hash case-insensitive instead, but JSON keys and values are case-sensitive data, so text differing in case is not the same payload. Switching the comparison to StringComparison.Ordinal is the right fix. The same pattern shows up in many sibling wrapper types, DhcpV4Options among them, so I apply it across all of them. I also drop the comments describing the old case rule and keep only the remarks that stay true: whitespace and key order still matter, and a null wrapped string throws in GetHashCode.

Tests should check that texts differing only in case are no longer equal. They should check that identical text is equal and yields equal hashes. They should check that a whitespace or key-order difference still compares unequal.